The logical stock screen (موجودي منطقي on the انبار ribbon tab) has no automated coverage in the inventory/sale test suite. Nothing checks that a good's logical stock is its stock less what open customer requests dated before the chosen day promise out. Nothing checks either that clicking a good's row opens its movement details. A regression in the request deduction, or in the drill-down from the grid, could ship unnoticed. I want a UI test that seeds an open customer request and runs the report up to a later day. It should confirm the deducted figure and that the detail form opens for the right good.

The screen is frmLogicalStock. It is reached from the ribbon by the caption "موجودي منطقي" under "انبار". It takes a TillDate and a LikeGoodCode filter and fills fgLogicalStock when Command1 is clicked. Going by the grid's columns, it shows the good code in column 1, physical stock in column 3, the open-request quantity in column 5 and logical stock in column 6. I'm inferring that layout from what I intend to assert, so I'll check it against the form's grid setup before relying on the indices. The other tests in this class run inside Ui.Run and use TestDb, SQLLib.ExecuteX and MainTests.FromRibbon. I'll follow the same pattern.

For data I need a base type whose LogicStock is -1, meaning it deducts. I'll use TypeNo 1805, a customer request. The insert is guarded with Not Exists so it won't collide if another test or the seed data already has it. I'll then delete and re-insert a GRDBHeader/GoodRDBase pair, RDBaseNo 9177, in FinancYear 1405, dated 1405/01/05, for InvCode 1. It has one line for good 1002 with Amount 4. Deleting first keeps the test rerunnable. The date is stored both as DateConvert.DtoN for BaseDate and as the string StrDate, since the report probably filters on one of them.

TillDate is 1405/01/06, so the request falls before the day and must count. Filtering on 1002 should give exactly one data row plus the header, so Rows equals 2. I won't hard-code the physical stock, because other tests move stock for the same goods. Instead I'll assert column 5 is 4 and column 6 equals column 3 minus 4. That pins the deduction without coupling to other fixtures. Dialogs.Answering must return empty, so no message box pops up during the run.

For the drill-down I'll select row 1 and raise OnClick via Members.Invoke. Then I'll find frmDetaiLogicStock among the open forms. I'll assert its GoodName reads "مهره فولادي", which is probably good 1002's name in the seed data and worth confirming. Finally I close the form so later tests aren't disturbed.